Some test comments in AnalyticsLocaleTests begin with labels like "J6:" and "J17:". These labels mean nothing to a reader of the test file and tie the comments to an outside numbering. The comments should describe only the behaviour each test checks.

The comment above LeaderboardAndSelectionAnalytics opens with "J6:". The comment above LocalePicksLogoEpisodesAndFonts opens with "J17:". The rest of each comment is a good description: the first says Leaderboard opens the portal's leaderboard and that menu and selection-screen events reach the portal with the mode's labels. The second describes the he-IL case, where the country picks logo 3 and the episodes page and the language picks the localised fonts. The prefixes add nothing a reader can act on.

I will drop the prefixes and capitalise the first word so each comment still reads as a sentence. The wording and test code stay the same, so no test changes. Other files in the change probably carry similar labels, and I will still need to check them the same way so the cleanup is consistent. This is a comment-only edit, so nothing new needs to be tested. The existing tests should behave exactly as they do now.